In the contact list screens, clicking a column header to sort breaks the list state. On the plain contact list, sorting after moving to the last page changes how many rows the grid shows, so the user loses their page size. On the full-function contact list, sorting drops the ticks the user has already placed on contacts. Sorting should only reorder what is there: the row count and the user's checkbox selections should survive a header click.

The symptom points to the header-click handler, DGClientList_ColumnHeaderMouseClick, in both UListKeeper and UReporterListAllFunction. It probably reloads the data in a way that ignores the paging state, so after linkButtonLast_LinkClicked the re-query returns a different number of rows than the first page had. In the all-function list it probably rebinds the grid from fresh data, which resets the checkBox column and loses what was ticked. I still need to read both handlers to confirm this. The fix I want is that sorting works from the current page size and reapplies the user's ticks by identity, not by row position, because the rows move when sorted. Sorting only the rows already on screen would miss the point if sorting is meant to cover the whole result, so I keep the query path and carry the page state and the selection through it.

For the test I insert sixty extra contacts with generate_series, so there are several pages. For UListKeeper I note the first page's row count, jump to the last page, sort on Mobile, and assert the count is unchanged. For UReporterListAllFunction I set txtRowNumber to 100 so every contact fits on one page, search, tick 王伟, sort on Mobile, and assert that 王伟 is the only ticked ReporterName afterwards. That also checks the tick stays with the right person after the rows are reordered.